Exporting the documentation panel to PDF does not reliably produce a usable file. The drawing page depends on a temporary PNG image of the drawing and on header fields whose symbols are drawn. Both look wrong today: the temporary image name and the header symbols' missing pen. The wanted outcome is that export writes a valid PDF in which the drawing page appears as an image filling the page frame. This should hold on a machine with no PDF viewer. It matters because the PDF is the document users hand on, and at present nothing guards this path against regressions.

The PDF export renders the drawing elements into a bitmap, saves it under a name from AppData.Local.NewTemporal, and then places that image on the page. It passes ".png" as the extension. I expect NewTemporal adds the dot itself, which would give a doubled dot. I still need to confirm this in NewTemporal before relying on it. Passing "png" lines the call up with that behaviour.

The header field code builds a container symbol through _drawing.Factory.GetVisualSymbol with a null resource. The short factory overload does the same. When such a symbol is drawn into the export target, a symbol with no resource probably either fails or draws with no usable pen. The header symbol should carry DrawingResourceLibrary.DocumentationLineResource(_drawing) so it matches the rest of the documentation lines. I also want the two-argument GetVisualSymbol to stop handing out resource-less symbols. It can create a resource with a plain black pen, and its child elements keep drawing with their own resources. Handling a null resource in every drawing path would spread the special case, so I prefer to close it off at the factory.

For the test, I open a shown RenviRen app, place a block, and move to phases.Documentation with a SequentialTransitCommand. Then I call DocumentationPanel.Export. The page header loads zalderex_logo.png from a Content folder beside Application.StartupPath, which under the test runner is the runner's folder. So the test copies the logo there from the app assembly's folder and removes it afterwards. It deletes the Content folder only if the icons folder did not exist before, and it always deletes the copied logo, even if the export throws.

After writing, the panel tries to open the PDF in the desktop viewer. With none present, it shows a modal message box, which would block the test. A WinForms timer closes any modal forms while Export runs. The test reads the file as ASCII and checks that it starts with "%PDF". It also checks that it contains "/Subtype/Image", which pins down that the drawing page really carries the rendered image.